Sending a contract notification email fails outright when the contract has no producer email or no owner email, or when the producer or owner entity is missing. The recipient list should be built from whichever of the two addresses exist. The producer comes first, then ", " and the owner when both are present. A missing address is simply left out, with no dangling separator. This matters because one blank email field on a party currently blocks the notification for the whole contract. A missing client name can still fail as it does today.

Two methods in this class build the recipient string `mailTo` the same way. Each first queries the producer's `Email` through `PI_ContractMaster` joined to `PI_Entity` on `ID_PI_Entity_Producer`. If that trimmed value is non-empty, it appends ", " plus the owner's email from the join on `ID_PI_Entity_Owner`. Otherwise it uses the owner's email alone. Every one of these queries ends in `FirstOrDefault().ToString()`. When no entity row matches, or the `Email` column is null, `FirstOrDefault()` returns null and calling `ToString()` on it throws. The comment above the first method says this outright: a contract without a client name, producer email or owner email fails there.

The cause is that `ToString()` is being used as a null-to-string conversion, which it is not. For the standalone producer query and the owner-only query in the else branch, I'll coalesce with `?? string.Empty`. That way `mailTo` is always a real string. The later `mailTo.Trim()` check can no longer throw, and an empty producer still routes to the owner branch. In the combined branch, a null owner email concatenates as an empty string in C#, so the call doesn't throw. It would leave a trailing ", " though. I'll wrap the concatenation and apply `TrimEnd(',', ' ')` so "p@x" with no owner yields just "p@x".

I considered collecting the two addresses into a list, filtering out blanks, and joining with ", ". That would be tidier. But it restructures both methods and changes the existing if/else shape for no gain in behaviour. Coalescing plus a trailing trim keeps each change local and mirrors the documented producer-first ordering. The client name lookup in the first method keeps its `ToString()` call, so a missing client name still throws. I'll rewrite the comment to say that only the client name is mandatory now and missing producer or owner emails are treated as empty.

Some edge cases need checking. A producer email that is only whitespace still falls to the else branch, as today, so it is replaced by the owner email or empty. If both are missing, `mailTo` becomes an empty string rather than an exception. Whatever sends the mail after this point probably needs a look to confirm it copes with an empty recipient string. `TrimEnd` will also strip any trailing commas or spaces that happen to be stored in the owner email itself, which is harmless. Since no other file changes, the callers and `GetContractMailDataSource` stay as they are.

Tests should cover each method with producer and owner both present, expecting "p@x, o@x". They should also cover producer only (expecting "p@x" with no trailing separator), owner only (expecting "o@x"), neither (expecting an empty string), and a producer or owner ID that matches no `PI_Entity` row. One more test should confirm the first method still throws when the client name lookup finds nothing.